The ControloExtrasAnual page wraps values in conversions that do nothing. In the grid's row handling, the cell count is already an integer but is converted to one again. When the filter options are saved, a query text that is already a string is passed through a string conversion. This noise makes the code harder to read and review. The wanted outcome is the same behaviour with these pointless conversions gone.

In the data-row branch of the row handler, the loop bound is built from the row's cell count, which is already an int, wrapped in Convert.ToInt32. The loop then subtracts 4 or 3 depending on ColunaValorVisivel. That IIf returns an object, so its own Convert.ToInt32 does real work and has to stay. Only the wrapper around e.Row.Cells.Count is redundant. Further down, the call to LigacaoFastOLEDB.FastExecNonQuery receives a literal joined with the session's NumeroEmpregado value. In C#, adding a string to an object already gives a string, so the outer Convert.ToString only adds clutter.

I plan to drop just those two wrappers and leave everything else alone. The loop keeps its start at 4, its inclusive upper bound and its inner check against intNumColunas. The update text sent to FastExecNonQuery stays exactly the same, including how the session value is joined in. One edge case matters: if the session entry is null, concatenation turns it into an empty string either way, so removing Convert.ToString does not change the result. No other code has to change. A test should confirm that the grid still formats the same range of columns when ColunaValorVisivel is true and when it is false, and that the statement passed to FastExecNonQuery is identical for a given employee number.